Programming the device over JTAG can fail without anyone knowing. Errors from the JTAG write are caught and thrown away, so the caller thinks the bitstream was loaded when it was not. Callers need those failures to reach them so they can report or retry.

Each of the three programming paths first checks IsProgramable(), then calls the JTAG write inside a try. The catch block only evaluates ex.Message.ToString(), discards the result and returns normally. In the file-based path, File.ReadAllBytes runs before the try, so a file read failure already reaches the caller. A failed JTAG write, though, looks exactly like a successful one. Anything higher up that reports "programmed" is probably wrong whenever the hardware rejected the write.

I'll add a bare throw; to each catch so the original exception keeps its type and stack trace. I could remove the try/catch entirely, but keeping the blocks with a rethrow changes less, and I'm leaving the existing ex.Message.ToString() call alone. I'll update the comment about error handling to match. Existing callers still need a look, because they may now get exceptions they never handled. A test should mock a failing JTAG write in each of the three paths and check that the same exception reaches the caller. It should also check that a device that is not programmable still returns quietly.